The local ParadigmPlus lookups in the WebCommon database info class throw NotSupportedException for every call. These are the question-and-answer backend names, template display names, dimension answer display names, mull value display names and mull answer names. Any code path that asks this class to resolve names locally, instead of through the web service, fails outright. These lookups should read the brand version's ParadigmPlus tables and return the same names the web service would fill in. Where no connection is configured, they should return empty names instead of throwing.

Right now every AllTablesLocal lookup method on this class, from LoadQnA through LoadMullAnswer, does nothing but throw an exception built by LocalTablesMissing. The comment above them says they were never written because the layout of the brand version's ParadigmPlus tables wasn't known. The class already keeps m_oConnection, and the other readers of the version read those same tables, so the layout is available. I can write each lookup as a straightforward query against that connection.

LoadQnA and LoadDimensionAnswerDisplayName are the lookups that vary by type. Each BrandedParadigmPlusDatabaseInfoType value maps to a question table, an answer table, and in some cases a group table. The window and wrapping question types have groups: QuestionGroups and WrappingQuestionGroups, joined on GroupID. The grille app questions and the two dimension types have no groups. The dimension tables also key the question by DimensionID rather than QuestionID, so the ID column has to be part of the mapping. I'll keep the existing behaviour of throwing on an unknown type, and I'll do the type check before the connection check so a bad type is reported even without a connection.

The method fills in three ref strings, and I'd like that to happen in one round trip. I'll select from the question table, LEFT JOIN the group table when there is one, and LEFT JOIN the answer table on A.AnswerID = @AnswerID. The left joins mean an empty or unknown AnswerID still returns the question's names, with the answer name coming back as DBNull. ToString on DBNull gives an empty string, which is what callers expect. When there is no group table, I select an empty literal for the group name. If no question row is found, the ref values stay as the caller passed them. Both IDs go in as parameters. Only the table and column names are spliced into the SQL, and they come from the fixed switch.

The four single-name lookups all share the same shape: no connection means an empty string, otherwise run one scalar query with a couple of parameters. I'll put that in one private LoadName helper that takes the SQL and name/value parameter pairs and returns Convert.ToString of ExecuteScalar. That also covers a missing row, because Convert.ToString(null) is empty. LocalTablesMissing goes away. LoadDimensionAnswerDisplayName chooses DimensionAnswers for WindowSetDimensionDisplayName and WindowDimensionAnswers for every other type. LoadTemplateDisplayName filters Templates by [Type] and ID. The mull lookups read MullValues by MullID and MullAnswers by AnswerID. I still need to confirm that these column names match the version's actual schema before I rely on them.

The comment above the lookups needs rewriting too. It should describe what the lookups return and that the names stay empty when IsValid is false, which is the null-connection case. I should check the callers that currently catch or avoid the NotSupportedException, since they will now get names instead.

Tests should cover:
- each LoadQnA type against a seeded database, including the group name being empty for the ungrouped types;
- an empty answerID returning the question names with an empty answer name;
- an unknown type throwing;
- a missing question leaving the ref strings untouched;
- each single-name lookup returning empty for a missing row;
- every method returning empty, and not throwing, when the connection is null.